In GetNextScene, the value read from storage under "NewCommerNextSceneName" sits in a local named obj2. The name says nothing about what the value holds. The method should read clearly without changing what it does, so later readers don't have to trace what obj2 stands for.

GetNextScene reads "NewCommerNextSceneName" from G.Instance.Storage into a local called obj2. If that value is null, it returns "GachaIndex". Otherwise, after some handling I'm not touching, it makes the footer redraw its friend gacha point count through drawFriendGachaPtCount and returns the stored value cast to string. The only problem is the name obj2. It hides the fact that the variable is the name of the next scene, and it sits right next to the footer lookup, which is the part a reader actually needs to pay attention to.

I'll rename the local to nextSceneName everywhere it is used: the storage read, the null check and the final cast. The storage key, the "GachaIndex" fallback, the footer redraw and the control flow stay as they are. I'm keeping the object type and the cast instead of changing them. A different cast or a different null check could behave differently when the stored value isn't a string, and this change should be a rename only. The variable is local to the method, so nothing outside it is affected. Existing behaviour checks for the null fallback and for returning the stored name should keep passing without any edits.